The page code that fetches wallet balances and quiz results is messy, and that makes it hard to read and maintain. The file imports the same namespaces twice. HTTP responses are held in variables with capitalised names like `Response`. Deserialized payloads all get the misleading name `userDetails`, even when they hold wallet data or winner lists. The results handler builds an empty object and then overwrites it at once. I want this cleaned up so the names say what each value holds and the redundant bits are gone, with no change to what the pages fetch, show or return.

Right now this page has two async methods, the first wallet method and `walletdata1`. Each creates an `HttpClient`, adds and then clears a JSON accept header, and GETs the wallet endpoint for `id`. It stores the result in a local named `Response`, calls `EnsureSuccessStatusCode`, deserializes into `jsonResponseClass1` under the name `userDetails`, sets `WalletItems`, rebuilds the toolbar item and returns `userDetails.wallet`. The results block further down does the same against the result endpoint for `sec_id`. There it writes `var userDetails = new RootObject();` and then immediately reassigns it from `JsonConvert.DeserializeObject<RootObject>(json1)`. It then branches on `userDetails.exist == "1"` to choose between the winners list and the empty list. At the top of the file, `System.Net.Http.Headers` and `Newtonsoft.Json` are each imported twice.

There is no functional fault here, only readability. A capitalised local `Response` reads like a type or property, which goes against C# local naming. `userDetails` describes neither a wallet payload nor a result set. The throwaway `new RootObject()` is an allocation whose only effect is to make a reader wonder whether the default instance matters. It doesn't, because `DeserializeObject` replaces it before anything reads it. The duplicate usings may produce compiler warnings about repeated directives, and they add clutter.

I'll keep the change to renames and removing redundancy, not restructure anything. The code invites a bigger refactor: the two wallet methods are near copies, and each creates a fresh `HttpClient` and clears the accept header it has just added. But pulling out a shared helper or changing the header logic would change behaviour or shape. That is a separate task, and it could affect other pages that follow the same pattern. So `Response` becomes `response`, the wallet payload becomes `output`, and the result payload becomes `results`, declared straight from the deserialize call. The URLs, `EnsureSuccessStatusCode`, the `WalletItems` assignment, toolbar setup and return values stay exactly as they are. The other pages get the same naming treatment, with `response` and `output` for their wallet calls, so the codebase reads consistently.

The edge cases are about not changing semantics by accident. The old code does not null-check the deserialized result before reading `.wallet` or `.exist`, and with the simple renames it still does not, so behaviour on a bad payload stays the same. Dropping the `new RootObject()` initializer can only matter if deserialization leaves the variable unassigned. It can't, because `var` takes the deserialized value directly. `json1` is still assigned from the response body, since other code may probably read it. I need to make sure every use of the old names in each method is renamed. The returns and the `listviewWinners.ItemsSource` and `listviewWinnersEmpty.ItemsSource` assignments are the easy ones to miss. The results block is inside its own scope, so reusing the name `response` there should not clash with anything outside it, but I'll confirm that when I compile.

Removing the duplicate usings must leave one copy of each namespace. `MediaTypeWithQualityHeaderValue` and `JsonConvert` both still need to resolve. `ImageCircle.Forms.Plugin.Abstractions` and `Xamarin.Forms` are untouched.

Since behaviour is meant to be identical, the checks are a clean build with the duplicate-using warnings gone, plus a manual pass. The wallet toolbar should still show the balance and open the wallet page. Results with `exist` equal to "1" should populate the winners list, and anything else should show the empty list. If there is any harness that can stub the HTTP responses, it should pin down that both wallet methods return the parsed `wallet` value and that the `exist` branch toggles visibility the same way as before.